The live settings class reads and writes its values through bare numeric positions in its settings array, such as 1 for the board number, 5 for the transition time and 6 to 9 for the offsets. Nothing ties those numbers to the setting each property means, apart from one comment on BoardNumber. A mistyped index or a reordered setting list would silently point a property at the wrong value. Each accessor should clearly name the setting it uses, so it is checked against the settings definition. Behaviour, validation, clamping and stored values must not change.

Every public property here except Offsets is a thin wrapper over one slot of the settings array. BoardNumber uses slot 1, IsOutput 2, InputLine 3, AudioLine 4, TransitionTime 5, the four offsets 6 to 9 and the four crops 10 to 13. Only BoardNumber carries a comment saying its index is SettingsType.BoardNumber. For the rest, the meaning of each number lives only in my head or in whatever code builds the array. The Offsets setter makes this worse: it writes four consecutive slots in one block, so a transposed digit there would swap, say, top and right with no compile error and probably no obvious symptom until a layout looked wrong.

The comment on BoardNumber already names the right source of truth, the SettingsType enum. Rather than copy that style of comment onto every accessor, I'll index with the enum member itself, cast to byte. A comment can drift from the code it describes. An enum member used as the index cannot. I'll then drop the "Index 1 is SettingsType.BoardNumber" sentence, since the code now says it directly, and keep the part about the enum value being stored as an integer that must match the 1 to 4 range in Validate. That note is still true and still useful.

I'm choosing the plain cast at each use over a wrapping helper that takes a SettingsType and returns the entry. A helper would be tidier, but it changes the shape of every accessor and adds a method for a purely mechanical cleanup. The cast keeps each getter and setter the same size and keeps the array access visible, which matters for the setters with extra logic. The cast to byte is probably there because of the enum's underlying type. I should check that declaration, and confirm the cast compiles cleanly for an array index.

The whole change stands or falls on one assumption: each SettingsType member's numeric value equals the slot the old literal used. BoardNumber is 1 per the existing comment. I still need to check IsOutput through BottomCrop against the enum, in order, and check that nothing skips a value. Slot 0 isn't touched by these accessors, so I also want to see what occupies it, to be sure the enum isn't offset by one. The logic around the indices must stay exactly as it is. AudioLine still throws ArgumentOutOfRangeException on a bad direct write. TransitionTime still clamps to 0 to 30000 and only pushes to the parent while Enabled. Offsets still writes only when the region fits inside parent.RegionRectangle. The individual offset getters stay read-only.

Beyond this file, the same habit of literal magic values is being cleaned up elsewhere, for example an error code compared inline and a default chief-element value of 0. Those are separate edits. I should search this class for any other literal indexing of settings, such as in Validate, the text load and save paths, or the Enabled setter. If I convert only the properties, I leave the two halves of the mapping able to disagree.

A test should pin the mapping rather than the syntax. For each of the thirteen settings, it should assert that (byte)SettingsType.X equals the previously used index, so any future reordering of the enum fails loudly. A round trip should also confirm nothing moved: set every property to a distinct value, serialise to text, load it back, and compare. A separate case should check that setting Offsets lands Left, Top, Right and Bottom in the matching individual getters.